In the event result window, pressing a reward slot (for example the rum reward shown as "+3" after a fight event) does nothing. Pressing it should open the item details panel for that reward, showing the item's name and count, so players can see what they earned.

The scene builder for the event result window sets up each reward box. It wires `button`, `icon` and `countText` into the box and stores it in `result.Rewards[i]`. The `Button` on each reward never gets an onClick listener, though, so a press reaches nothing even though the box has an `OnClickReward` handler. Since the box already owns that handler, the simplest fix is to add `box.OnClickReward` as a persistent listener on the reward's Button inside the same loop. That beats wiring clicks at runtime, because the scene file stays the single place where UI events are connected. It also keeps saved scenes consistent.

The handler probably needs to know which reward slot it belongs to, and I still need to check that. The test should play through Port Aurora to the quest event, auto-fight, press `Reward1`, and then check three things: the count reads "+3", the details panel's `DescName` is "Rum", and `Tov_Count` is "3".